When I switch the mix view from a recipe with more ingredients to one with fewer, the unused material slots still show the previous recipe's materials. The view should hide any of the three slots the focused recipe does not use, so players don't see ingredients that aren't required.

Right now the refresh loop over FocusMixTable.Materials runs from 0 to Materials.Length. Each entry goes to RefreshMatData when its Kind is E_OwnerKind.Material or E_OwnerKind.Item. Only slots 0 to 2 have UI fields. When a recipe has fewer than three materials, the higher slot indices are never visited, so whatever they showed before stays on screen. The cause is that the loop is driven by the data length and not by the fixed number of UI slots.

I'll iterate over the three slots themselves and guard each Kind check with i < count. Slots past the recipe's length then fall through to the trailing branch, which should hide them; I still need to confirm that branch does the hiding. This also means entries beyond the third are never touched. Count of zero should hide all three slots. An in-range entry whose Kind is neither Material nor Item probably also lands in that branch. A test should select a three-material recipe, then a one-material recipe, and check that slots 1 and 2 are hidden.